The party follow-through test picks the first non-zero card as the main card, which probably matches a card the party already has. The test then cannot tell whether the tap really reaches the posted parties request. It should pick a distinct card.

The test opens the party screen, taps the main slot, and taps row 1 in PanelCardList. It then fills the sub slot from row 3, checks that the sub row's GetCardInfo().idx is 3, goes to the map, and asserts that the "user/parties" post starts with "m0=1&sm0=". Card 1 is probably already the main card in the seeded party, and I still need to confirm that. If it is, the assertion passes even when the main-slot choice is dropped. That makes the check weak.

I will tap row 2 for the main slot and expect "m0=2&sm0=". Row 2 stays clear of row 3, which the sub slot uses, so the two picks cannot be mixed up. The test already treats a row position as the card idx, since it checks idx 3 after tapping row 3, so the tap and the expected m0 value have to change together. The test should pin down that the main card the user picks, not a leftover value, is what gets posted.